Two problems in the test-case XML handling. When an "SS" node is processed and no test-case element array has been loaded, the code crashes instead of skipping the content/file lookup. Separately, after the lockstep comparison of a "sets" block, the two navigators come out out of step, so later elements get compared against the wrong counterparts. Both should behave correctly.

In the "SS" branch, ContentList and FileList are read through m_XmlElemTCArray[0].OwnerDocument with no check on the array itself. When m_XmlElemTCArray is null that throws before the if is ever reached. I'll make both lists null when the array is null and have the condition test for null before touching Count. Then the block is simply skipped, which matches what already happens when the document has no Content or File. An empty but non-null array would still fail on index 0. That case probably needs a look too, though I'm only covering the null case here.

In the sets block, the exit path moves nav2 to its parent and then one element sibling forward, and moves nav1 one sibling forward. That is asymmetric: nav2 ends up past the block while nav1 is only one step on, so the outer walk, which advances both together, drifts. The comment describes this intent, but it doesn't hold when the block has nested children. Instead, after nav2.MoveToParent, I'll descend each navigator to its deepest last element: move to the first child, run to its last sibling, and repeat. Both navigators then sit on the last node inside the block, and the outer walk's next advance lands them together on the following element. If a navigator has no element child, it stays where it is. A test should compare documents with a sets block followed by further elements, including nested content, and check that the elements after the block are matched pairwise. Another test should check that an "SS" node with no loaded test-case array does not throw.